The sync control base in the client socket still reaches the embedded settings through the older client library's namespace for its client socket ID. It does this when it logs a sync run and when it saves or clears the auto-run setting. The settings class is now owned by the socket project itself, and that is the one instance the rest of the program and the new test set-up configure. The sync control should use that same settings instance. The socket ID it sends to headquarters must match the one actually registered, and the project must build without the old library.

Three places in SmartSyncControlBase fill the AcClientSocketID parameter from SmartIMSSubCompClientLibrary.SmartClientEmbeddedDB.Instance(). The first is the process log call to pfSetAcClientSocketSubCompSyncAsProcessLog. The other two are the save-setting calls to pfSetAcClientSocketSubCompSyncAsSetting: one runs when the auto-run checkbox is checked and one when it is not. Every other part of the project, including the new SmartFileLogger, refers to SmartIMSSubCompClientSocket.SmartClientEmbeddedDB. The test helpers write the server and branch connections and the socket ID into SmartClientEmbeddedDB.Instance. If this control keeps naming the library's class, it either fails to compile once that reference is gone, or it reads a second singleton holding a different socket ID. In that case sync logs and settings would land under the wrong socket row on headquarters.

I'm dropping the namespace qualifier and writing plain SmartClientEmbeddedDB, so the name resolves to the class in this project. I considered an Imports alias pointing at the old name, but it would keep the misleading library name alive for no benefit. I'll leave SmartAccLibrary.SmartCommand as it is, because that namespace is now declared inside this project as a headquarters twin of SmartBranchCommand. The parameter lists, the #s/#d/#t markers and the checkbox branching all stay the same. Only the source of the socket ID changes. Other files that still use the old qualified name probably need the same treatment, so I'll search the project for it.

A test should register a socket the way UseRegisteredSocket does, then trigger a sync and toggle the auto-run setting both ways. It should then query headquarters and confirm that the log row and both setting updates carry exactly that socket ID. The ID must never be empty or left over from the shipped settings file. The socket ID is passed with the quoting flag, so an ID containing a quote should come through with the quote doubled, as the command tests already require.